Game scripts refer to data-push sites and play-times kinds by names that the two data-push enums do not define. The project therefore fails to build or run. The enums should accept those names, and the values already in use must keep meaning the same thing.

`DataPushGameSite` currently ends at 结算界面后3星 = 10, and `DataPushPlayTimesType` has only 不检测, 首次 and 再次 (0–2). Callers probably use English names such as `CITY`, `LOADING` or `battleEndOne`, and `First` or `AllTime`, which these enums lack. I would rather extend the enums than rewrite every caller. Genuinely new sites get the next numbers, 11 through 20. Names that mean an existing site or count become aliases of that member, for example `battleEndTwo` = 结算界面后3星 and `Once_Times` = 首次. Stored or configured integer values then stay unchanged.

Aliasing has two edge cases. A switch that lists both an alias and its original as case labels will not compile, so switches over these enums still need a look. `ToString` on an aliased value may return either name, so logging or string keys built from it need checking too. A test should check that each alias equals its original member, that 11–20 are all distinct, and that `Enum.Parse` accepts the new names.